The scene helpers and the job tests have gathered extras that no longer pull their weight. Program.Cube takes an optional switch that spawns a cube with gravity already off. Only one test and the printed scenes use it, and the scenes no longer need it. The portal-side test checks facing and distance on a made-up point instead of the point it then maps. It also never checks that the mapped point comes out in front of the target portal. I want the helpers and tests pared back to what is exercised, and the mapping test to cover the result.

Right now Program.Cube accepts a gravity flag. When it is false, Cube adds a Rigidbody with useGravity off before the Renderer and PortalableObject. J3_GravityOffBeforeStaysOffAfter and two of the printed scenes (the step over A's trigger and the clone blocked behind B) are the only callers that pass it. I am dropping the parameter. That takes away J3, which has no other way to build its cube, and the two scene calls go back to the default cube. I expect those two scenes still say what they are meant to, since each runs only a few frames. Their printed lines are worth a look afterwards. The header comments in Program and Portal and the frame legend get shortened while I am there.

In PortalSidesAndMappingToAScaledTarget, the facing and distance asserts currently use (5, 0, 2) and (0, 0, -1), which are unrelated to the transform t that gets mapped. I want the assertion to be about t itself, placed at (1, 0, -0.5). That point should not be facing A, and its DistanceFrom should be -0.5, the same way the old point at z = -1 gave -1. After PortalTransform, the position, forward and scale checks stay as they are. I add one more: MyTarget.IsFacing on the new position. That pins down that a point behind A lands in front of the scaled B, which is the point of the portal.

The J12 inspector test is the only user of System.IO, so I qualify StringWriter there and drop the using. I also remove the stale comment above the local Cube helper.